When the app starts in "pe" link mode and no link data has been handed over, it crashes while the window loads instead of opening. In that case it should open normally with no pictures, and it should still load any linked pictures that are passed in.

In the window-load handler, the "pe" branch calls DocumentInfo.GetLinkData().Values.ToArray() and only then checks paths for null or zero length. If GetLinkData() returns null, which probably happens when nothing was linked, the exception is thrown before that guard runs. The guard already treats a null paths value as "nothing to open." So I want the call to produce null instead of dereferencing, by using a null-conditional on GetLinkData(). That keeps the existing null-and-length check as the single decision point. I see no reason to add a second early-return branch.

While I'm in this file, I'll tidy the usings. The Talretec.DataLogic.Undo import looks unused, but I need to check that nothing here still needs it. I also want a ListBox alias to System.Windows.Controls.ListBox, since another imported namespace probably defines a ListBox too. A test should show that "pe" mode with no link data creates no AddDocActor and does not throw, and that a non-empty link map still opens its paths.